On a mill channel that has turning corrections enabled, entering a wear value over the limit in the tool edit form and pressing OK leaves some offset tables stopped. The form correctly refuses the wear with the "too large wear" message. But the turn holder and turn solid tables, which were stopped while the turn part of the tool was being written, are never started again. After a refused wear, every table that was stopped should be running again, so the tool offset data stays usable. A test should cover this mill-with-turning-corrections case.

When the tool is saved with the tables stopped (Config.NewSaveToFram), the refused-wear path in the OK handler starts the tables again through Tables.SetToolOffset_ImportStartStop with true. It starts ID_TURNOFF. It then branches on modMillLoad: a mill gets ID_MILLSOLIDOFF restarted, and only the non-mill branch restarts ID_TURNHOLDEROFF and ID_TURNSOLIDOFF. That was fine while a mill never touched the turn holder and turn solid tables. On a mill whose channel has COffsetInterface.EnabledMillLatheCorr set, the turn part of the tool is written too, and that stops those two tables as well. The if/else means a mill never reaches the turn restarts, so they stay stopped.

I'll keep the mill solid restart as it is. I'll turn the else into its own condition: restart the turn holder and turn solid tables when the channel is not a mill, or when EnabledMillLatheCorr[ChannelIndex] is true. A plain lathe behaves as before, and a mill without turning corrections behaves as before. Only the mixed case gains the two extra restarts. I considered tracking which tables were actually stopped and restarting exactly those. But the stop side probably uses the same mill/lathe/turning-correction conditions, so mirroring them in the restart is the smaller change. I should still check that the stop path really uses that same condition, so the two stay symmetric. I also need to confirm that starting a table that was not stopped would be harmless.

The test runs the form on an STA thread. It sets NewSaveToFram, enables turning corrections on channel 0, and makes axis 0 the turning base axis X. It logs in a user without extra permissions and opens FEditToolType for a mill tool. It types 5 into the X wear field, which is over the 1 mm limit, and invokes btnOk_Click. A timer closes the VELRETORMessageForm and records its text. The finally block restores the config flag and the base axis list and sets the correction flag back to false, so other tests are not affected.

The assertions pin down two things. Exactly one message box appears, and it contains COffset_Language.TooLargeWear. And in the log after the last line starting with "71301 ", which is the read of the refused wear, there are exactly five bare "70902" start entries. These are mill, mill solid, turn, turn holder and turn solid. Counting only after that read keeps earlier start/stop activity from the form's own loading out of the count.